In the movie editor, the colour-grading preview cannot seek or play through the editor's transport. Clips with a fade-in or fade-out offer no transition tabs, and the fade-out cannot be edited. The tab highlight does not follow the current editor, and views bound to the current edit id go stale when the clip changes.

Today the Transport setter stores the new transport and subscribes TransportChanged to it, but it never hands its commands to the colour-grading preview, so that preview has nothing to seek or play with. My fix is to derive ColorGradingSeekCommand and ColorGradingPlayCommand in the same setter. That way they follow every transport swap, and a null transport clears both. SeekCommand is available on whatever M_Transport is. TogglePlayCommand is only available on a TransportModel, so I cast for it, and any other transport leaves the play command null. I still need to check that both properties raise change notifications, or a bound preview won't pick up a new transport.

The Clip setter raises Clip, AudioSourceInfo and VideoFormat, but not CurEditID, so anything bound to the edit id keeps showing the previous clip. I'll add that notification there.

This works alongside the other changes. TransitionOut becomes a real mode that sets IsEditTransIn, the transition tabs show when the clip has a fade, and the tab buttons take their Active state from CurEditEffect. Tests should cover four things. Assigning a TransportModel exposes its seek and toggle-play commands. Assigning null clears both. A transport that is not a TransportModel yields a null play command. Changing Clip raises CurEditID.